The first login after the settings screen saves a server address resets the pricing data, but nothing syncs it again, so the device has no prices. The order screens then cannot price a customer until some later sync happens. There is a related concern after a password change: the next online login's pricing sync must work with the new password. Wanted: that first login after saving settings leaves the device with freshly synced pricing, so a synced customer can be priced. After a password change, online login should still complete its pricing sync and mark pricing as synced.

Today a 1002 request with Reset set in the pricing service empties the tables and stops there. The service's own test says so in its name, "EmptiesTablesAndDownloadsNothing", and it has to call Sync a second time before any data comes back. The library's SyncMode.None path ends true without making any request. The app asks for a reset on the first login after the settings screen saved an address, so that login leaves Pricing.db empty. If the following logins go through None, or the user goes straight to ordering, the customer has no prices.

The fix belongs in the pricing side. A reset should empty the data and then sync it again within the same 1002, using the settings the request carries. SyncMode.None, which the service uses on an offline login, needs two behaviours. When the download fails, for example on a closed port, it should keep the existing data and report false rather than claim success. After a reset has emptied every table, it should rebuild the database and download with the given Ip, Port, User and Password. I prefer this to making the app send a second sync after the reset. The reset already travels with the host and credentials, and one request avoids a window where the pricing database sits empty between two calls.

The edge cases matter. A device that never synced can have a Pricing.db with no tables, and a reset there has to create the tables and still download. On an offline login with an unreachable server, the reset must not wipe good data and leave nothing. The password case also needs care. After ChangePassword, the online login's pricing sync has to carry the new password. I suspect the stored credentials could go stale, but that still needs a look in the login path.

The app test file needs a new end-to-end case. It first stores settings with SettingsBLL pointing at localhost and the HTTPS port. It then drives the settings screen: types 127.0.0.1, saves, confirms, and logs in as PRC01. After reaching home it exits back to the login screen.

The test must then prove the pricing data is really usable, not just that a flag is set. I can talk to the pricing service the way the order screens do, through the login activity's messenger field, which is spelled remoteMessenter. A small Handler bound to the main looper collects reply bundles into a BlockingCollection. The test sends 1004 to load customer C001 and then 1005 to price P001, quantity 3 in CS, waiting up to 30000 ms for each reply. It asserts that the final Data starts with a summary of gross 30.00 and net 28.50.

Next the test changes the password from Prc#pass1 to Prc#pass2 and logs in again. It asserts IsOnlineLogin and that PriceDataSynced reads "True". I'll pull the shared-preferences lookup into a PriceSynced helper so the existing online-login test can use it as well. The pricing service tests should change too. A reset should remove a planted customer and leave 7 PricingRecord rows, including on a database without tables. The service's test client needs a reset option on Sync. The library test should check that None keeps a planted customer when the port is closed, and that after SystemReset it downloads 3 records.